When the current DRAM voltage reading matches no entry in the voltage list, the stepped write for raising DRAM voltage starts from an invalid index and writes an arbitrary intermediate value. Instead, the requested voltage should be written directly when the starting point is unknown.

Before raising DRAM voltage, the code reads the current index through getVol(11, ref num, true). If that reading matches no list entry, num comes back as -1. The stepping loop then runs with -1 as its base. Because !(pos < num) holds, the loop caps the next index at five entries past -1, so the first write lands on index 4, or on pos if pos is lower. Index 4 has nothing to do with what is really on the rail, so the loop writes a meaningless intermediate voltage before it climbs toward the target.

The fix is to treat a negative num as "unknown" and set num to pos before the loop. The loop condition still holds, so the first write is pos itself. Stepping exists to limit each change to at most 5000. With no known starting point, going straight to the target is the simplest behaviour that can be defined. I'll update the comment above the loop to say this. A test should check that when getVol reports -1, the first and only write is pos. It should also check that a valid reading still steps in increments of five entries, for example 20, then 25, 30 and 32.